The "Tutorial" scene currently boots exactly like an ordinary battle, so a new player's first fight has no guidance at all. The guided first battle should run in that scene instead. It should start once the fight is underway, and it should show its guide screen over the battle screen so the buttons it points at stay visible underneath. Other battle scenes such as "Level1" must keep behaving as they do now. This matters because the tutorial is the first thing a player meets after the main menu, and right now it teaches nothing.

Right now the scene registry maps "Tutorial" to the same Battle builder as "Level1". The tutorial scene is therefore a plain stage scene with no tutorial controller, and nothing drives the guided steps. The UI setup already has a "Tutorial" state machine, but it only holds MainScreen_TutorialCallout, marked as an overlay. There is no state for a guide screen that should sit over the fight's screen.

I'll give "Tutorial" its own builder. It calls Battle() first so the stage, BattleManager and castle spawners are built exactly as for Level1. After that it adds a TutorialController whose stateControl is a TutorialStateControl that loads "Battle/Tutorial/FirstBattle" from Resources. The order matters. I'm relying on the controller being added after BattleManager so it probably starts on the battle's start, once the fight's screen is up. That ordering assumption still needs a look at how TutorialController hooks in.

I'm wiring this in the scene builder rather than branching inside Battle() on the scene name. That keeps Level1 untouched and keeps the tutorial's setup in one place. In the UI tree I'll add a TutorialGuideScreen state under "Tutorial" and mark it Overlay, the same way the callout is marked. Without that flag the guide would probably replace the fight's screen, and the controls it points at would disappear. I should also check that a prefab exists at that resource path, because Resources.Load returns null if it is missing. A test should load the "Tutorial" scene and check that a TutorialController exists with one non-null tutorial prefab. It should also check that TutorialGuideScreen is an overlay with the battle screen still active, and that "Level1" has no TutorialController.